The test helpers each carry their own hand-rolled wait loop that polls a condition until a deadline, sleeping between checks. The same pattern is copied across many test files. I want the tests to wait through one shared polling routine, so that waits behave the same everywhere and are easier to keep right.

In this file, `Wait(name, count)` sets a deadline 30 seconds out and loops, calling `Thread.Sleep(10)` while `Calls(name).Count < count`. Afterwards it re-reads the calls and asserts that there are at least `count`. The same loop appears in the data-access `Wait` with a subscription guid, in the retrying post helper with a 1-second window, and in the dispatcher and trade tests with 5-second windows. The add-in fixtures have their own variant that sleeps 50 ms. It makes sense to move all of them onto one routine in the add-in test namespace, `AddInDomain.Until(condition, seconds)`, and so I need the `SOLRIMEX.Tests.AddIn` using here.

I invert each condition into "done when true", so `Count < count` becomes `Count >= count`, and I keep each timeout. The helper should only wait, not assert. That leaves the existing `Assert.True` and its message in place, along with the call count it reports on failure. A test should still show that a missing call fails after the timeout with that message.